When the player builds up to level 16 during the night-rain scene, the one-shot sandstorm appears and then stays on screen. It should clear by itself after a short while, like any one-off effect, so that the scene returns to normal.

At present `SandStormOneShot(n)` only activates `sand[n]` and nothing ever turns it off. The separate `SandStormOneShotEnd` exists, but nothing guarantees that the one-shot path reaches it. The fix I want is to have the one-shot switch itself off after `SANDSTORM_TIME`. A simple way is a coroutine that waits and then deactivates it. The catch is overlapping calls. If a second one-shot fires while the first is still waiting, the first timer must not hide the newer display. So I'll keep a counter that each call increments and passes into its coroutine, and only deactivate if that shot is still the latest one.

In the test, I'll start the night-rain scene one level below 16, with `S2MAINSTATE` and the events set so that a collect actually builds. Then I'll collect, close, and assert that `sand[1]` is active. After waiting a little longer than the 3-second `SANDSTORM_TIME`, I'll assert that it is inactive.